The code-behind for the translation search view spells out fully qualified WPF type names everywhere it touches controls: System.Windows.Controls.TextBlock, DataGridRow, DataGridCell, ListBox, ItemsControl and Grid. That makes its long event-handler conditions hard to read and out of step with the rest of the extension, which is being tidied at the same time. I want these references written with their short names so the handlers read cleanly. The view must behave exactly as it does today: the same double-click, Return-key, layout and history-popup behaviour, with nothing renamed or moved.

Right now this code-behind imports System, System.Windows and System.Windows.Input but not System.Windows.Controls. So every control type is written with its full namespace. The double-click handler checks that e.OriginalSource is a System.Windows.Controls.TextBlock whose container from System.Windows.Controls.ItemsControl.ContainerFromElement is a DataGridRow, and only then calls RedirectToSearchKeyTab. The row-focus code casts the container from ItemContainerGenerator to System.Windows.Controls.DataGridRow before calling MoveFocus. The Return handler tests for a DataGridCell. The size-changed handler calls System.Windows.Controls.Grid.SetRow on TranslationSearchGrid. Both history popup handlers test for ListBox, and the mouse-up handler also tests for TextBlock. Nothing is broken. The problem is noise: the qualifiers push the conditions past comfortable line length and hide what is being checked.

The fix is to add a using directive for System.Windows.Controls and drop the qualifiers. I could instead add using aliases for each type, or leave the file alone and fix only the other files. But one namespace import is the usual style for WPF code-behind, and it matches the general cleanup going on in the other files, where a local VsServiceHandler variable is inlined and redundant parentheses and casts are dropped. This is purely cosmetic and the compiled behaviour should not change.

The risk I have to check is name ambiguity. The file already imports System.Windows and System.Windows.Input, and the project namespace LocalisationEditor is imported too. HorizontalAlignment stays unqualified and comes from System.Windows, with no clash in Controls. KeyEventArgs, MouseButtonEventArgs, Key and TraversalRequest come from Input. Still, I should confirm that neither LocalisationEditor nor LocEditExten defines its own Grid, ListBox, TextBlock or DataGridRow. If one did, the short name would either bind to the project type or become ambiguous, and that would not always show up as a compile error. The generated partial class for the XAML already uses these types, so collisions are unlikely, but it still needs a look. I also want every former qualified use in this file converted, so the file doesn't end up mixing both styles.

Nothing else has to change for this file. The XAML event hookups keep the same handler names and signatures, and the view model calls RedirectToSearchKeyTab and HistoryObjectSelected stay as they are. The edits in the other files are independent cleanups of the same kind and don't depend on this one.

Because the logic is untouched, a meaningful test is a behavioural regression check rather than a new unit test. Double-clicking cell text in the result grid should still redirect, while double-clicking a header should not. Return on a focused cell should redirect. After the focused row is selected and laid out, focus should move into that row. When the window is resized to taller than 0.75 times its width, or narrower than 600, the search options should sit in row 0 aligned left; otherwise they go to row 1 aligned right. Return or a click on text in the history popup should still pass the selected string to the history handler. A clean build with no new ambiguity warnings is the main evidence.